In the RD_Biometric_Service code, the XML-parsing blocks hold the selected node in a variable called id3. That name says nothing about what it holds, whether the DeviceInfo element or the PidData Resp element, so the code is hard to follow. Give these variables names that state their content, with behaviour left exactly as it is.

In two places the code loads a response string into an XmlDocument and calls SelectSingleNode. One call selects "/DeviceInfo" and reads its dpId attribute. The other selects "/PidData/Resp" and reads errCode and errInfo. Both store the node in a local called id3, which is unclear and makes the two blocks look the same when they handle different documents. I am renaming them to deviceInfo and resp, after the elements they select. I considered a shared helper for the lookup and attribute reads, but that would change structure and is wider than a naming cleanup.

This is purely a rename within each block. The XPath strings, the attribute names, the console output and the assignment to result stay as they are. A null node or a missing attribute still throws just as before, and I am not changing that here. Tests would only need to confirm that dpId, errCode and errInfo are still read the same way. The same style of cleanup is going into the other XML-handling code too.